On Mono, closing the entry editor opened from a list screen's F2 (FRComboData, FRReferenceData) leaves the list screen sitting where it lay minimised instead of back at its normal size and place. Keys also go nowhere until the user clicks. The screen should come back as it was and take keyboard input at once.

Today both editors' close paths set the owner's WindowState to Normal and then re-enable it. On .NET that is enough. Mono keeps a minimised MDI child's normal bounds as its Bounds, sees them as unchanged when it goes Normal, and leaves the child at its minimised spot. The editor also takes the focus with it while the owner is still disabled. I plan one shared helper in BasForm that both close paths call instead of setting WindowState directly. It captures Bounds, restores Normal, and on Mono only (detected by Form's private window_manager field) sets the bounds again. It then, via BeginInvoke, refocuses the owner's ActiveControl once it has been enabled. On .NET the captured bounds would be the minimised ones, so it must stop after the state change.

The test in EditCloses should record the list's Bounds before running EditRun. After the editor closes, it should assert they are equal, alongside the existing check that the strip is back.